When a stage is cleared for the first time, the clear is saved as the best record, but the game does not report it as a new record. A first clear should count as a new best so the result screen can flag it.

SetStageHightScore reads the stored "seconds,fruits" value for the stage. It first sets m_newRecord to false, and only compares scores when an old value exists. With no old value, the clear is still written because of the separate `_old == null` check, yet m_newRecord stays false. So the save and the flag disagree: the very first clear on a stage is stored but not reported. Anything that shows a "new record" badge probably reads this flag, which is why it matters.

The simplest fix is to start m_newRecord as `_old == null`. The existing comparison still runs for stored records: more fruits, or the same fruits in fewer seconds, wins. With the flag now true whenever a write should happen, the write condition can be just m_newRecord, and the separate null check goes away. A test should pin down a sequence on one stage and check m_newRecord after each call. The first clear sets the flag. A slower clear with equal fruits does not. A faster clear with equal fruits does. Fewer fruits do not, even if faster. More fruits do, even if slower. An exact repeat does not.